The operator flow-settings screen treats a save as successful even when the flow unit refuses the new configuration: no error appears, saving is disabled, and the operator gets no sign that the settings were not applied. When a product's stored unit settings cannot be read on opening, choosing a later product can fail on a missing entry, or saving stays offered for a product with nothing behind it. The save should show the save error and keep saving available when the unit refuses. The screen should still open without stored settings and refuse to save for any product that has none.

In the save routine, the incremental and positional branches probably produce a `sucesso` result from configuring the unit. That result is never checked before the method sets `IsSalvarEnabled` to false and carries on as a completed save. The invalid-controller-type branch shows `TipoControleInvalido` and then falls through to the same ending. I'll return right after that message. Then, when `sucesso` is false, I'll show `ErroSalvar` at error level, set `IsSalvarEnabled` back to true so the operator can retry, and return before the success popup. Rejected parameters earlier in the method are probably handled in this same way, and matching it keeps the screen consistent.

On product selection, the current code indexes `ListaDeConfiguracoesIncremental` or `ListaDeConfiguracoesPosicional` with `indexProdutoSelecionado`. The comment there already admits that loading can stop at a failed product, so a later index may have no entry, and direct indexing would throw. Using `ElementAtOrDefault` gives null in that case. The existing null-conditional fallbacks then leave `ConstanteFluxometro` at 0. A null configuration must also block saving, otherwise the operator could type a positive constant and save a product with no configuration. So `ValidarParametrosInseridos` gains a check that the current configuration, incremental or positional, is not null. Each controller type only sets its own field, so coalescing the two is enough.

Tests should cover two cases. In the first, the unit answers the incremental configure request with `NaoEncontrado` after valid inputs. The test should expect exactly one dialog, `ErroSalvar` at `EventLevel.Error`, saving still enabled, and no success popup. In the second, the stored-settings read fails while the screen opens for a two-product incremental controller. The screen should still open with only `ErroObtendoConfiguracao` dialogs and a constant of 0. After selecting the second product and entering valid values, saving should stay disabled.